Clicking the model in the card awakening skin window should play that skin's voice line from its CardExtend row. Today the click plays whatever voice id the window already holds, not the skin's own sound. Players should hear the correct voice, and a test should guard it.

In CardAwakeningSkinWindow, the click handler looks up the CardExtend entry, tCardEx, and returns early if it is missing. Otherwise it calls GameManager.SoundManager.PlayRealSound(m_PlayVoice, false). Nothing on that path assigns m_PlayVoice from tCardEx, so the sound played is probably stale or unset. The fix is to set m_PlayVoice from tCardEx.CardInfoSound just before playing. I prefer that to passing CardInfoSound straight into PlayRealSound because m_PlayVoice then stays in step with what is actually playing, in case other code in the window reads it. The early return when the lookup fails stays as it is.

In CardAwakeningTests I'll add a check after the awakening-up flow. It opens the awakening skin from the second tab item, which uses CardSkinData row 7, and triggers OnFakeClick on m_AwakeningSkinWindow. It then asserts that GetCurRealSoundId() returns 301, the CardInfoSound of that skin's CardExtend row. This pins the exact id, so a stale value would fail the test.